In the boss water-droplet skill and the seagull bullet script, the counter of fired volleys is called `isShot`. The name suggests a yes/no flag, but the field is an integer that counts volleys and is compared against `shotTimes`. That makes the firing loop and the "aim only on the first shot" checks misleading to read. The field should be named for what it holds, with no change in behaviour.

Right now `isShot` is an int. `OnDisable` resets it to zero. The while loop keeps firing as long as `isShot < shotTimes` and the lifetime has reached `shotTime + shotInterval * isShot`, and it increments the counter each pass. It is also checked against 1 so the shot aims at the target only on the first volley; in the seagull script that check applies only for MachineGun. Every use treats it as a count, so a boolean-looking name invites someone to "fix" it into a bool, and that would break the multi-volley catch-up on long frames. Renaming it to `shotCount` makes each comparison read correctly.

The field is private, so the rename stays within each class. I'll probably still search the project for any other script that copied the same pattern. I'm keeping it a pure rename with no logic change. I'm also not touching the existing example comments, since they already describe counted volleys. A test should pin down that after OnDisable the counter returns to zero, that the volley count at a given lifetime is unchanged, and that only the first volley aims in the droplet skill.